Pausing or unpausing while not in a match, or while the top menu suppresses the escape pause, does not run the code that reacts to a pause change, such as sending the pause state when SendState isn't -1. Real pause transitions should always be detected and handled.

In CGameTe.SetPause, when CGameSys.m_Menu isn't Match, or the top menu has DontSendPauseOnEscape, the method first calls base.SetPause(Pause, SendState). Later it writes the IG_Message ini value and then checks Pause != CGameSys.m_Pause to decide whether to act on a change, including the SendState != -1 handling. base.SetPause probably stores the new value in CGameSys.m_Pause. If so, by the time the check runs, m_Pause already equals Pause and the change-handling block is skipped even when the state really flipped.

The fix is to save CGameSys.m_Pause into a local PrevPause before the branch that may call base.SetPause, and compare against that. I prefer this to reordering the base call or moving the comparison earlier, because the rest of the control flow and the ini write stay as they are. On the path that doesn't call the base method, PrevPause equals m_Pause at the time of the check unless something in between changes it, so behaviour there should stay the same. I still need to confirm that nothing else in that stretch is meant to update m_Pause. A test should toggle pause from a non-match menu state and check that the change handling runs exactly once. It should also check that calling with the current value does nothing.